Two problems under Mono. First, rebuilding the font list can fail or show wrong rows, because the list view asks for rows using the old count after the lists behind it have already changed. Second, texts added to the text history are lost on exit when the history is still the default one, since Mono saves it as empty. Both should work reliably.

In SetListItems I turn on the wait cursor and call Application.DoEvents before touching blvMainList. Only after that do I set VirtualListSize to 0 and then to the new count. By the time SetListItems runs, _fontItems or _fontItemsChecked has probably already changed. DoEvents can then repaint the virtual list with its old size, and RetrieveVirtualItem gets asked for indexes that no longer exist or now point to different items. Moving the reset to zero ahead of the first DoEvents means the list has no rows while messages are pumped. The zero still serves its other purpose, which is dropping cached rows when the count stays the same. Moving the whole block earlier would not help, because the cursor needs DoEvents to show. A test should change the checked set while the list is visible and make sure no out-of-range row is requested.

For the settings, I add the text to Properties.Settings.Default.TextList in place. Mono does not notice that in-place change when the collection is still the default value, so it writes the list out empty. Assigning the property back to itself marks it as changed. A test should add a text to a fresh, default settings store, restart, and check that the text is still there.